The DataStorageManager code has small bits of dead weight that trigger compiler warnings or just add noise. One is a redundant cast on a default return value. The other is a dictionary that is allocated during loading of the character list book status but never used. I'd like these cleaned up so the file compiles cleanly and reads clearly, with no change in behavior.

In the generic getter, when the key is missing the method returns `(T)default(T)`. That cast adds nothing, because `default(T)` already has type T. The other spot is the branch that reads `USER_STATUS_CHARACTER_LIST_BOOK_STATUS` from the hashed key. There, inside the `v is List<object>` check, a `Dictionary<int,int> data_dict` gets created before the loop over the items. From what I can see in this block it is never read or written. The compiler probably flags it as unused, and it costs an allocation on every load.

The fix is to drop the cast and delete the local. I won't touch the loop body or the string-array check. Before removing `data_dict`, I'll search the rest of that method to confirm nothing further down refers to it, since a later reference would break the build. Behavior should stay the same, so nothing needs a new test. The existing save and load round-trip for the book status should simply still pass.